The C# binding for the Facebook Ads placement-type enum class (Java `com.facebook.ads.internal.server.AdPlacementType`) has no usable static lookup from a string. The class holds method-ID fields for `fromString` and `valueOf`, but no callable C# members go with them. Code that receives a placement type as text, such as a server response or a config value, cannot turn it into an `AdPlacementType` instance. The wanted outcome is that callers can resolve a placement type from its string form through the binding, with behavior that matches the Java methods.

Right now the class declares the static fields `id_fromString_Ljava_lang_String_` and `id_valueOf_Ljava_lang_String_`, but no members follow either field. The next declared static lookup is `values`. So the JNI method IDs are reserved and never resolved or used, and nobody can reach Java's `fromString(String)` or the enum's `valueOf(String)` from C#. The same gap appears in sibling bindings that are being filled in alongside this one, such as `SetIsOrganic`, `LoadBannerAd` and `LoadInterstitialAd`. Probably the generator skipped these methods and they now have to be written by hand.

I'll add `FromString` and `ValueOf` as public static methods. They follow the usual binding pattern. Each one lazily resolves its method ID with `JNIEnv.GetStaticMethodID` against `class_ref`, using the exact JNI signature `(Ljava/lang/String;)Lcom/facebook/ads/internal/server/AdPlacementType;`. It marshals the string through `JNIEnv.NewString`, calls `CallStaticObjectMethod`, and wraps the result with `GetObject<AdPlacementType>` and `TransferLocalRef`. The local string reference is deleted in a `finally` block so it isn't leaked if the Java call throws. Each method carries a `Register` attribute. Since they are static, there is no virtual dispatch or threshold-type branching like `SetIsOrganic` has, and the connector string is left empty.

On edge cases: `valueOf` throws on Java's side for an unknown name. `fromString` may return null for unknown input; that is worth checking in the Java library. `GetObject` should map a null handle to null, but I'd like to confirm that. A null C# string becomes a null JNI string, and `DeleteLocalRef` on a zero handle is probably harmless. Tests should check that a known constant name round-trips through `ValueOf` to the same instance `Values` returns, and how each method behaves on unrecognized input.